The test suites each build their own "tap the correct answer button" command, converting the level's 1-based answer into a button index by hand. I want one shared way on the game harness to answer the current level correctly, so the tests stay consistent and easy to change.

In this class, three places tap the right answer by building "tap MainPage.AnswerBtnCollection[...]" from Answer(game) - 1: the Pass helper, the tutorial test before the AudioClips1 check, and the decoy test before NextLevelActive is checked. Answer(game) probably reads UserInfo.NowLevelAnswer. The reward, cash and mission tests and the scene tests repeat the same expression with their own copies. Any change to the button path or to the index offset would have to be made everywhere.

I'll add an AnswerRight method to Game that reads NowLevelAnswer, subtracts one, and runs the tap. Each call site here then uses it instead of its own string. I'll also add a Type lookup to Game that searches context.Assemblies, so the scene and library tests can drop their separate T helpers. Get will reuse the same lookup. AnswerRight returns the Run output, which callers can ignore. I still need to check whether the local Answer helper is used anywhere else before dropping it. The existing assertions should keep passing without change: NextLevelActive=True after Pass, the AudioClips1 clip after the tutorial answer, and the decoys being hidden.